The host scaffold creates the MainCamera object with default perspective settings, unlike the orthographic size-1 camera NGUI sets up for a 2D UI. Code that turns touch positions into world points through this camera gets wrong coordinates. The camera should match NGUI's setup so touch mapping works.

Right now the scaffold builds the hierarchy under root with Make, and the "Camera" object tagged "MainCamera" only gets a Camera component with Unity's defaults, meaning a perspective projection. The code converts touches into world points through this camera. Under perspective, that conversion depends on depth and field of view, so the points it gets back probably don't match what a 2D NGUI layout expects.

The fix is to keep the result of Make, take its Camera, set orthographic to true and set orthographicSize to 1, which is what NGUI produces for its UI camera. I'm putting this in the scaffold itself so nothing has to patch the camera afterwards, and I'll add a short comment saying why. The other Make calls don't change. A test should confirm the created MainCamera is orthographic with size 1, and that a screen-to-world conversion of a touch lands where the 2D UI expects it.